The internal property that decides whether a column header drag may start a column move is named as if it controlled starting a cell edit. Every column-header mouse handler and the protected-sheet locked-cell checks go through it, so anyone reading those paths is misled about what they guard, and its row-move counterpart's comment points readers to the wrong concept. The property should carry a name that says it is about allowing column moves, with no change in behaviour.

Today the column-header code asks CanStartCellEdit before anchoring a drag or column selection, and in this file the same property appears in three protected-sheet checks. In each one, with the Protect legacy bit clear, ProtectionMode not None, and the property false, the code asks HasLockedCells. Two checks cover the whole sheet. The third covers the clicked columns through clickedViewColumn plus columnPaneWidth, and the column at columnViewportInfo.Index. The second check then sets isLocked to true. The row counterpart's comment says it follows the same rule but is gated on AllowRowMove and the lock flag of moving rows. So the property is probably the column-move permission, and CanStartCellEdit is simply a misleading name.

I am going with a pure rename to AllowColumnMoveInternal, which mirrors AllowRowMove and the row comment. I am not touching the logic or adding a separate edit-permission property, because nothing at these call sites is about editing. Every caller has to move together: the declaration, the row-move comment, the mouse-down handlers for single clicks and headings, the sort and stop-sort branches, the column-span selection branch, and these three protection checks. Because the member is internal, the compiler catches any reference I miss. Reflection or string lookups by name would still need a search.

Since behaviour must not change, tests should pin down the current results. On a protected sheet with locked cells, a column drag should be refused or still be allowed exactly as before, whether column moves are on or off. ReadOnly mode should keep blocking header drags, and the legacy Protect bit should keep bypassing the locked-cell check.